The update window downloads the installer without checking its MD5 hash. A corrupted or wrong file is therefore treated as a good download and the installer runs on it. When a download fails, nothing tells the user, and the window stays stuck on its progress view. The window should verify the hash and run no installer on a mismatch. On any failed download it should hide the progress and say the download failed so the user can try again.

In BgAppUpdater_DoWork the view model calls oDownloadManager.DownloadResumableFile(oAppUpdater, true, false). The third argument turns off the hash check, and the returned status is thrown away. BgAppUpdater_RunWorkerCompleted is empty. A bad file therefore passes as good and the installer runs from the completion event. A real failure leaves IsShowProgress set and the heading unchanged. I'll pass true for the hash check so a mismatch ends as a non-success status. I'll store the returned status in e.Result, which lets RunWorkerCompleted see the outcome on the UI thread without adding a separate flag.

In RunWorkerCompleted, anything other than eDownloadStatus.Success clears IsShowProgress and sets UpdateHeading to a failure message. Comparing with Success.Equals(e.Result) also covers the case where the catch block swallowed an exception and e.Result was never set. On success I leave everything alone, because the completion event has already run the installer. A test should start a mandatory update through LoadAppAupdate with a wrong Md5Hash. It should wait for UpdateHeading to report failure, then assert that progress is hidden and DownloadHeading never reached "Finishing Update . . ".